In the VF Config Editor save routine, the local `XmlWriter` is named `doc`, while the field `m_Doc` is the actual `XmlDocument`. A reader can easily confuse the two. The variable should get a name that says what it is, and the saved output must not change.

The save method creates a new XmlDocument in m_Doc and gets an XmlWriter from m_Doc.CreateNavigator().AppendChild(). It keeps that writer in a local called doc. Through it the method writes the start of the document and a comment with a timestamp, calls WriteFolder(m_RootFolder, doc), ends the document, closes the writer, and saves m_Doc to m_SettingFilePath. Having doc sit next to m_Doc suggests both hold a document, when one is a writer and the other is the XmlDocument that gets saved. That mix-up matters most around Close and Save.

I will rename the local to writer and update every use of it in this method. That covers the argument passed to WriteFolder, whose own parameter name does not depend on the caller. Nothing else changes: the call order, the comment text, and when Close runs before Save all stay as they are. I will not rename m_Doc, because other code probably uses that field. The existing serialisation tests should give identical output.